The interop classes for the BribeTro controls, such as EditGridClass and EditGridSmallClass, name coclass and event interfaces in their base lists that the project does not fully define. Without those definitions and the matching events, the assembly cannot build cleanly and host code cannot subscribe to the controls' events. Both should work, with the COM registration attributes left unchanged.

EditGridClass and EditGridSmallClass are ComImport classes. Each lists a primary interface, a coclass interface (EditGrid, EditGridSmall) and an event interface (__EditGrid_Event, __EditGridSmall_Event) in its base list. Each also names its source interface through ComSourceInterfaces, using a string that ends in a double null, and that terminator has to stay. To satisfy the event interface, each class must declare the matching extern events. I want to keep the coclass interfaces, the event interfaces and those per-class event declarations together in their own files, grouped by control, rather than spread through this already long file of method declarations.

The cleanest way to do that is to mark these classes partial. The GUID, TypeLibType, ClassInterface and ComSourceInterfaces attributes stay on this half, and the events live in the other half. Being partial does not change the compiled type. Every other XClass that gains events the same way needs the same treatment, and that still needs a check across the project. A test should confirm that the assembly compiles, that each coclass interface's CoClass attribute resolves to its class, and that EditGridClass exposes every event that __EditGrid_Event declares.